Filtering resource packages by topic type has no way to show all topics. Only topics whose type matches the current selection exactly are kept, so an empty or "all" selection gives packages with no topics. An empty topic type should keep every topic.

Right now the loop over tpResPackages builds tpExamTopic from item.ListExamTopic. It keeps only the topics whose TopicType.EnumString equals _topicType. Each package is deep-cloned with CommHelper.DeepClone and then given the filtered list, so the cached packages stay whole. When _topicType is the empty string, probably nothing matches, because the topic types likely carry non-empty EnumString values. Every cloned package then ends up empty. I'll treat the empty _topicType as "no filter" right inside the Where predicate. That keeps the one code path and the cloning as they are. Adding a separate branch that skips filtering would also work, but it would duplicate the clone-and-assign step.

Other places still need a look. Whatever sets _topicType has to pass an empty string for the "all" choice, such as a tab or button, and probably changes elsewhere. A null _topicType would still filter by null, so I should check how it gets set. A test should show three things. An empty _topicType keeps every topic in each clone. A specific type still keeps only exact matches. The source packages are not changed afterward.